The roster definitions still carry leftover pieces for "rental" players and a fielder index check. These appear to be unused now that other parts of the code have changed. They clutter the shared roster constants and helpers. Remove this dead surface so only the definitions still in use remain.

The roster class derives FielderCounts, PitcherCounts and PlayerCounts from the batter, bench, starter and middle counts. It also defines RentalFielderIndex and RentalPitcherIndex as the two slots just past PlayerCounts, plus an IsFielderIndex helper that checks 0 <= index < FielderCounts. The rental handling is probably gone or reworked elsewhere in the same effort. I also believe nothing calls IsFielderIndex anymore, but I still need to search the project to confirm that for both it and the rental indices before deleting them. I could keep them around and mark them obsolete, but that leaves misleading slots beyond PlayerCounts that suggest a wider array is still expected.

IsPitcherIndex and the count constants stay as they are, so indexing for real players does not change. One edge case deserves a look: code that sized arrays as PlayerCounts + 2 to hold the rental slots. I should grep for that pattern as well as for the names. A build plus the existing roster tests should pin down that nothing referenced the removed members and that PlayerCounts-based sizing still holds.